The page settings class no longer lines up with the updated component model library. Its range validation for the four margins and the page width and height still names the method-based value source by an enumeration member the library probably no longer offers under that name. The project probably fails to build, or the limits stop resolving. The editor must keep enforcing the same rules: each margin is at least 0 with a computed maximum, and page width and height have computed minimums. These stay mandatory, so users cannot enter page settings that do not fit.

Six properties on CanvasPageSettings carry a Privivan.ComponentModel.Range attribute, and each has a bound that comes from a method instead of a constant. MarginLeft, MarginTop, MarginRight and MarginBottom each have Minimum = 0F. Their Maximum is the name of a helper such as GetMaximumMarginLeftInternal. PageWidth and PageHeight take their Minimum from GetMinimumPageWidthInternal and GetMinimumPageHeightInternal. In every case the attribute marks the bound as method-sourced with ERangeValueSourceType.LocalMethod, on MaximumType for the margins and MinimumType for the page dimensions. The declaring type is passed as typeof(CanvasPageSettings).

The cause sits in the library, not in this class. The same update renames enumeration members in several places the project uses. Measurement types that were Size or WithUnit become Normal in the scale-unit converters and in the page-size and margin message boxes. Bound types such as TransformedNormalizedBounds and ArrangeBounds move to TransformedPathBounds and NormalizedBounds. The range source enum looks like part of that same change. The member that says "resolve this bound by calling a named method on the given type" is now called Method, and LocalMethod probably no longer exists or is on its way out. Until these attributes follow, this file either fails to compile or points at a value the validator no longer reads as a method lookup.

The fix is to switch each of the six attributes from LocalMethod to Method and leave everything else alone. I considered replacing the method-sourced bounds with fixed numbers to avoid the enum entirely, but that would lose the real constraint. A margin's upper limit depends on the page size and the opposite margin, and the page's minimum depends on the margins, so the values must be computed. Moving the checks into the property setters would also work, but it would duplicate what the Range attribute already does for the property grid. The Required attribute, the TypeConverter using ScaleUnitFloatConverter, the display names and the property bodies all stay as they are.

Edge cases mostly come down to whether Method resolves the same way LocalMethod did. The helper names end in Internal, so they are probably not public. I need to check that the library's Method lookup still finds non-public instance members on typeof(CanvasPageSettings) and calls them against the instance being edited, not statically. If it only binds public or static members, the limits would quietly fail to resolve. Also, the margin maximums and the page minimums depend on each other. Entering a bigger margin raises the page minimum, and shrinking the page lowers the margin maximum. Validation has to read the current values each time, not values cached when the attribute was first read.

Other code in the project probably still needs the same rename. I should search the solution for any remaining ERangeValueSourceType.LocalMethod. MinimumType and MaximumType should be checked in the same search, because a missed one would compile only if the old member lingers and would then behave differently. The dialog check that shows "The margins must be larger than or equal to 0" and must "fit within the page size" uses the same rule, and it should stay consistent with these attributes.

A test should set up a CanvasPageSettings instance with a known page size. It should then confirm that a MarginLeft of 0 passes, a negative value fails, and a value above what GetMaximumMarginLeftInternal returns fails. It should do the same for the other three margins. It should also confirm that PageWidth and PageHeight below their computed minimums are rejected. Finally, after changing the page size, the test should check that the margin limits follow the new size, so the method is really being called each time.